The report-building code for the serial settings wraps every `cmbVCS.SelectedIndex` and `cmbParidade.SelectedIndex` check in `Convert.ToInt32`, even though the index is already an integer. The same pattern repeats across several monitor forms in both the MoniUni and DVR parts of the project. It adds noise to code that is already long and repetitive, and it suggests a conversion is needed when none is. I want these comparisons written plainly against the integer index. Reported values must stay exactly the same for every selection, including no selection.

Today each form builds its parameter table by testing the selected position of the baud-rate combo `cmbVCS` and the parity combo `cmbParidade`, one `if` per index. Each test is written as `Convert.ToInt32(cmbVCS.SelectedIndex) == n`. In this file the baud-rate checks run from 0 to 7. Index 0 gives the localized "Automatico" text and the others give strings from "1200 bps" up to "57600 bps". Parity indexes 0, 1 and 2 give the localized "Nenhuma", "Par" and "Impar". Any other index, including -1 when nothing is selected, leaves the string empty, and the row is still added, with IDs 148 and 151 here.

`SelectedIndex` on a combo box is already an `int`, so `Convert.ToInt32` on it returns the same value and does nothing. Nothing about behaviour is broken. The wrapper is just clutter repeated many times, and it hints that the value might be some other type. The fix is to compare `SelectedIndex` directly against the literal.

I could go further. A switch, a lookup array, or reading the item text instead of the position would be tidier. But reading the text would change what is reported if the localized items differ from these strings. Reshaping the branches also risks shifting the mappings, and they already differ between forms: one DVR form maps index 1 to "2400 bps" and stops at index 6, while others start at "1200 bps" and go to index 7. Keeping each `if` chain as it is, just without the conversion, keeps every form's own mapping unchanged and keeps the edit easy to review.

The same edit goes into every form that has this pattern: the MoniUni forms, the two DVR parameter builders, and the other files in the set. I still need to search the project for any remaining `Convert.ToInt32(...SelectedIndex)` uses elsewhere. The -1 and out-of-range cases behave as before, since an integer compare against 0 to 7 is the same with or without the wrapper. A test should check, for each form, that each valid index gives its current string, and that -1 and an index past the last mapped one give an empty value in the baud-rate and parity rows (148 and 151 here).